Guaranteed-delivery receives sometimes stall or time out even after every expected block has already arrived. This happens when blocks land before the receive loop starts waiting on its signal. Separately, restarting the incoming-message machinery throws away the acknowledgement and incoming-event queues, which loses any items still pending in them. Receives should finish as soon as the full response is present, and queued items should survive a restart.

Right now the receive loop in the guaranteed-delivery path begins each pass by logging that it is waiting, then calls entryAddedToReceivedBlockMap.WaitOne(timeoutMS). If all header.BlockCount blocks reached receivedBlockMap before the loop began, or between signals, nothing may set the event again, and the wait runs out the timeout even though the response is complete. My fix is to call IsResponseValidSafe at the top of each pass, with the same map, block count, semaphore, channel, logger and timeout, and break out when the response is already valid. I'm reusing that helper rather than reading the map directly so the check takes the same locking through receiveSemaphore that the rest of the path uses. When nothing has arrived yet, the check just fails and we wait as before.

In the setup code, _acknowledgementMessageQueue and _incomingEventQueue are rebuilt on every run, which drops whatever was still queued. I'll create each one only when it is null, so a second initialization keeps the existing collections. A new CancellationTokenSource is still made each time. I need to confirm that nothing calls CompleteAdding on these queues during shutdown, since a reused collection in that state would reject new items. Tests should cover a receive where every block is present before waiting starts, expecting a prompt return rather than a timeout, and items queued before re-initialization still being readable afterwards.